Task planning in this module has three faults. Pass-to-pass move paths are always planned on floor 1, so on multi-floor maps a move whose end node is on another floor gets a wrong path or none. For pick and drop tasks, a StopDistance configured in the task is thrown away: anything other than the self-pick/self-drop default of 100 becomes 0. When looking up the previous travel row, the code takes the second-to-last task row, which is wrong when a fork row sits just before the pick. Moves should use the target's floor, configured stop distances should be kept, and the real last travel row should be used.

In the pass-to-pass branch, GetPassToPassMovePath receives a literal 1 as the floor argument. Nearby code already resolves the end node's line name and cage point. I'll look up the floor of moveTask.EndNode through _nodeRepository.GetFloor and pass that in. I'm not making it the start floor, because the path is planned toward the end node. The other planner file has the same hard-coded 1 and needs the same fix.

The StopDistance ternaries give 100 when the task type is Pick_Self or Drop_Self and StopDistance is 0. In every other case they give 0, so any configured value is lost, for example 300 on an ordinary pick. The else branch should return pickTask.StopDistance or dropTask.StopDistance. A zero for a non-self task still ends up as 0, so that case behaves as before.

Near the end of the file, one branch sets taskRow to TaskRows[Count - 2] and then reads its X1/Y1 as the previous segment. That only works if the row just before the last is a travel row. If a fork-only row (lift or lower) was added before the pick, its coordinates are zero and the turn geometry breaks. I'll take the last row where X1, Y1, X2 or Y2 is non-zero instead. The other planner already uses that LastOrDefault predicate, but it checks Y2 twice and never checks Y1. I'll correct that while I'm there so both files use the same test.

Edge case: I'm using Last rather than LastOrDefault, so it throws if no travel row exists. Before, this branch assumed at least two rows, and with a travel row already planned in that path I think a throw is acceptable. The surrounding try/catch should report it. Tests should check three things: a normal pick with StopDistance 300 produces a pick row carrying 300; a plan with two pick/drop groups gives the first group the same rows as a single group; and a move to a node on another floor is planned on that node's floor.